The character creation screen no longer compiles against the current UI kit and shared model code. It still imports a knowledge namespace it does not use. The focus check on class cards refers to a navigation enum name that the input code no longer uses. The appearance selector relies on an implicit starting index. The screen should build again and behave as before: the appearance starts on the first style, and keyboard focus on a class card still selects that class.

Today CharacterCreateScreen builds its Appearance selector with only a label and the "Style 1" to "Style 12" options. The class card's update compares ui.Input.Nav against UiNav.None. The input layer now probably reports direction through a NavDir type, so the UiNav reference has to become NavDir.None. The check should still mean the same thing: the card is focused, not hovered, and a keyboard or pad navigation happened. That keeps the rule that hovering alone never changes the class. The Selector constructor now probably takes an initial index. I pass 0 explicitly so the first style is selected at start, which matches the comment that index 0 maps to "Style 1" and that Create casts the index to a byte. I should still check that Selector's new signature really expects that argument.

The using for Cross_platform.Shared.Models.Knowledge looks unused here, and that namespace may be moving. Dropping it avoids a dangling reference. I still need to confirm that nothing else in the file depends on it. A test should pin down two things. Keyboard navigation onto a card chooses its class, and mouse hover does not. The appearance starts at index 0.